Our test suites each check the current scene in their own way. Some spell out the fully qualified UnityEngine.SceneManagement.SceneManager.GetActiveScene().name, some use the short SceneManager form, and a few files define a private Scene property. The same duplication shows up when tests read or write a player's USERINFO values by querying the fake server's tables by hand. All of this noise makes the tests harder to read and means several copies to update if scene lookup ever changes. I want one shared, obvious way to ask "which scene are we in?" that every test file uses.

In this login test file the scene assertions are written two ways. One test spells out the full UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. The others use SceneManager.GetActiveScene().name, which probably relies on a using directive. Other suites do the same thing, and MainTests and CreatureTests each keep their own private static Scene property wrapping the same call. CreatureTests also has a private Item helper that selects from game.Server.State.Tables["USERINFO"] by USERID and INFO_KEY, and other tests write INFO_VALUE through that same raw path. The behaviour is correct everywhere. The problem is only duplication and inconsistency.

The per-file Scene property already points to the fix. Rather than keep copying it, I'll put a static Scene property on the Game harness, so every suite writes Game.Scene. It is static because the active scene is global Unity state, not tied to a particular Game instance. That also matches how the existing helpers were static. Next to it I'll add instance helpers, game.Info(id, key) and game.SetInfo(id, key, value), so that the USERINFO access lives in one place instead of as query strings inside each test. SetInfo takes an int in the calls I'm writing, while Info returns the string the old helper returned, so assertions like "11" and "0" keep their meaning.

Once the property exists, every file with a local Scene or Item should drop it, or the local Scene would remain as a duplicate of the shared name. That means MainTests and CreatureTests, plus the raw-table writes in CreatureTests and MailShopTests. I'll also update LoginTests, JoinTests, MailShopTests and BattleTests. After that, the SceneManager using directives in these files may be unused, and I should check whether anything else in them still needs it before removing it. The Info helper indexes [0] the same way the old code did, so a missing row still throws just as before.

No new behaviour needs testing. The existing assertions are the check: the expected scene names such as scLogin, scMain, scCheck and scBattleRun stay the same, and so do the item counts. If every suite still passes with the same expectations, the refactor has changed nothing.